CardManager has several spots where values go through throwaway local variables before use. Examples are a name string declared outside the loop that uses it, and sprite indices written to a temp, set, and only then passed to Load. This clutter makes the code harder to read. I want these spots simplified with behaviour left exactly the same.

At the moment the naming loop after IndexUpdate fills obj_name, which was declared as null above the loop. It builds the string from "Player", CARD_INFO.player, "Card" and CARD_INFO.index, then assigns it to card.name. In the sprite switch, case 0 sets tmp to 0, then to 14, and then passes it to common.Mathe.Load. The joker branch of case 1 does the same with tmp2 and 67. None of these locals is read again, so I can inline each one. The concatenation goes straight into card.name, and the literals 14 and 67 go straight into Load. This keeps the order of evaluation and the resulting values. A new helper or named constants would add more structure than this cleanup needs, so I'm inlining instead.

The same kind of tidy-up fits nearby code. PlayerStatus.SettingRank, Mathe.GetHarf and InversNumber, and the chain check in CPU all have single-use locals that can go as well. GetHarf still truncates toward zero. A test should pin the card names after sorting, for example "Player0Card3". It should also check that case 0, and a joker in case 1, load sprites 14 and 67.